The desktop app has three gaps. It never checks the update server on its own, so shops stay on old versions unless someone checks by hand. Handlers price from a fixed gold table, while the till shows the shop's saved prices, so till totals can disagree with the invoice. The internal vault transfer and chart of accounts screens cannot be opened from the shell.

Today the host starts, `_hostStarted` is set, and nothing kicks off update checks. The OTA service exposes `StartBackgroundChecks`, which returns early when no server URL is configured. A second call is also a no-op because of its `Interlocked` guard. So I can call it right after `AppHost.StartAsync()` succeeds, inside the same block that sets `_hostStarted`. That way it runs only once the container is up. I still need to confirm `IOtaUpdateService` is registered somewhere in the service setup.

For prices, `LocalLiveGoldPriceService` is already a singleton that the screens inject directly. `IGoldPriceService` presumably still resolves to the library's fixed table for the handlers. I could register a second `LocalLiveGoldPriceService` for the interface, but then there would be two instances, and subscribers of one would miss `UpdatePriceAsync` saves made on the other. Instead I forward the interface to the existing singleton with a factory, so screens and handlers share one instance. I need to check that no earlier `IGoldPriceService` registration elsewhere wins over this one.

The shell maps "VaultTransfer" and "Accounting" to `InternalTransfersViewModel` and `ChartOfAccountsViewModel`, so both must be registered as transient like the other screen view models. A test should resolve `IGoldPriceService` and confirm it is the same object as `LocalLiveGoldPriceService`. It should also resolve every type in the shell's map.